The type queue management view model in the Processes area reaches the queue type enum through a long, namespace-relative path (Views.Processes.QueueType) every time it opens the document process view. The sibling view models already use the short QueueType name, and relative paths like this break or turn ambiguous whenever surrounding namespaces or using directives shift. We want this view model to name the queue type the same simple way as the rest of the Processes code. It should also expose a private message-box service accessor like the other process view models, without changing which queue each command opens.

Today each "Bring Up … Queue" handler logs a line with TraceLogging.LogInfo and then calls NavigationController.NavigateToView. It passes the Process workspace, the DocumentProcessView type name as a string, the current item's Id as text (the navigation key), and a queue type written as Views.Processes.QueueType.Something. There are eight such calls: RedactionRequest, Index, Verify, BackPostIndex, BackPostVerify, and IndexingMode1, IndexingMode2 and IndexingMode3. The class lives in Landmark.Wpf.Client.ViewModels.Processes, so "Views.Processes" only resolves because C# walks up to Landmark.Wpf.Client and finds a Views namespace there. That lookup is fragile. Any nearer symbol called Views, or any rearrangement of the namespaces, changes what it binds to.

The related files point the same way. They are being tidied so that names resolve plainly. ViewModelDocumentProcesses drops the Processes.ViewModelProcess prefix and already compares against QueueType.Index and QueueType.Verify unqualified. Other files gain using aliases for Main, Application and OSInfo to settle real ambiguities. So the aim here is to write QueueType on its own and let the file's imports decide what it means. I'm not adding another alias, because the type is already used unqualified next door. Matching that keeps every navigation call in the Processes view models reading the same way.

The risk is resolution. The bare QueueType must bind to the same enum the old path named. It must not bind to some other QueueType that a using directive in this file brings in. Domain or service namespaces could well carry a type of that name. I still need to look at this file's using list and confirm that exactly one QueueType is visible and that it is the one NavigateToView expects. If a second candidate turns up, I'll fall back to an alias rather than a relative path. All eight member names also have to exist on that enum. IndexingMode1 to 3 and RedactionRequest are the ones most worth checking.

I'm also adding a private read-only property of type IMessageBoxService at the top of the class, returning adr. ViewModelProcess and ViewModelBackPostImport get the same kind of accessor, under their own names. What adr is remains unclear to me. It is probably a member inherited from ViewModelBase, or one reachable in scope some other way. I need to confirm that it exists, that it converts to IMessageBoxService, and that this file can see IMessageBoxService, or the class won't compile. The property is expression-bodied, so it reads adr on every access rather than caching it. That matters only if adr can change or be null at that point.

Nothing else in these handlers should move. The guard branches before each navigation stay as they are. So do the log messages, the view type string and the Id-as-text key, including the comment about the Id being the navigation key. The only behaviour worth protecting is that each command still hands DocumentProcessView the matching queue type.

For tests, the strongest check is that the project builds with the short name and no ambiguity error. Beyond that, a test per command, run against a stubbed or recording NavigationController if one can be injected, should pin the queue type argument: RedactionRequest for redaction, Index, Verify, BackPostIndex, BackPostVerify, and each of IndexingMode1 to 3. It should also pin that the key is CurrentItem.Id.ToString(). A small test that reads the new message-box accessor and gets a non-null service would catch a broken adr binding early.